When a new question is saved, other questions still flagged as waiting for update (uppdate = 1) are not reliably refreshed in the grid, and their flag is not cleared. Related problems show up nearby. Title and filename are read from the wrong fields of a record. A lookup that finds no row can fail instead of returning nothing. XML search errors are silently swallowed. A column-existence check passes for tables that lack the column. Saving should leave every pending question refreshed and cleared, and real errors should be visible.

The save path deletes the current question's row from GridTbl, keyed by @ID, before rebuilding it. Questions already marked uppdate = 1 keep their stale grid rows. The later UPDATE that sets uppdate to Null binds strQuestionID, so only the question just saved is cleared, never the others. I will widen the GridTbl delete so it also removes ids from questions where uppdate = 1. I will bind the clearing UPDATE to strWhere, which probably holds the id of the row being processed at that point; I still need to confirm that against the loop around it. The test should insert a pending question such as 100001 next to the new 200001. After saving, both should appear in GridTbl and both should have a null uppdate. The existing title/category assertion should be narrowed to id 200001.

The smaller fixes come from the same area. In the else branch, title is read from fields[12] and filename from fields[11], which sit one position too early. They should be fields[13] and fields[12], and bunrui stays at fields[14]. ExecuteScalar returns null, not DBNull, when no row matches. So the check must treat null like DBNull and leave strRes null, rather than letting a null fall through.

The catch around SearchNode currently discards every exception, which hides malformed input. I will capture the exception and show its message with a MessageBox, as the tree loader is also starting to do for unreadable files. The final check in the column lookup returns true whenever tblData has rows. It should also require tblData.Columns.Contains(komokuMei), so a table without that column is not reported as a hit.